When a foreman is busy, the upgrade button for a building offers "Add to [foreman]'s Queue" even when the fortress has no building space left. A player can therefore queue a build that could not be started directly for lack of space. The queue option should follow the same space rule as a direct build. With no space available, the button should be disabled and its tooltip should explain that space is lacking. This keeps the queue from holding builds that cannot go ahead.

In FortressMgr, the branch that sets upgradeButton interactable with the "Add to … Queue" text checks four things: the foreman is not training, fID is negative, canAffordCosts holds, and HasQueueAvailable returns true. It never looks at hasBuildingSpace, so a player who can pay and has a free queue slot gets an active queue button whatever the space situation. The fix is to add hasBuildingSpace to that condition. This is narrower than reworking how the queue reserves space, and it matches what the direct-build path presumably already demands.

When the queue branch fails, control falls through to a later branch. I still need to confirm that this branch disables the button and gives the tooltip a "lack space" reason when space is short, rather than some other message. The test will show whether it does.

For the test, I'm moving the setup from QueueABuildForTheBusyForeman into a shared helper. The helper unlocks queuedBuilds, grants mullets, sets the foreman building slot 13, unlocks the farm in slot 1 and grants wood. It returns the farm, and the existing test reuses it unchanged. The new test then uses up all of fortressSpaceAvailable through ConsumeBuildingSpace and presses the farm's manage button. It asserts that upgradeButton is not interactable, that its tooltip contains "lack space", and that Engine.Exceptions is empty. This pins the case where affordability and queue availability both pass and only space blocks the build.